Other code needs two things from the tutorial controller that it cannot get today. It needs a way to end the running tutorial at once, behaving the same as when its last step completes. It also needs to know which world map level node a tutorial step should highlight. For that node, use the first replay level of the running replay event, or a clear "none" value when there isn't one.

The tutorial controller already has CleanUp, which resets its state so the next tutorial starts fresh. Finishing a tutorial, though, also needs Tutorial.OnTutorialFinish to fire, and callers that want to stop early would otherwise have to make both calls themselves and keep them in the right order. I'll add one method that calls CleanUp and then OnTutorialFinish. Cleaning up first means listeners on the finish event see a controller that is already reset.

For the highlighted node I'll read ReplayEventManager.Instance.CurrentReplayLevels and return its first entry. If the list is null or empty I return -1. The name is written fully qualified as Belsavel.ReplayEvent because a bare ReplayEvent inside Belsavel.Game probably resolves to something else. Callers still need a look to make sure they treat -1 as "no highlight". Tests should cover a null list, an empty list, and a populated list returning its first element.